When the UsrLogDataHora field of an SDTLogUsuario log item is read back from XML, its time of day can be lost, so log entries show only a date. The value should keep its full date and time through an XML round trip. This keeps user log timestamps accurate.

The XML-facing property for UsrLogDataHora already writes its value as a full date-time through GxDatetimeString. Its setter, though, hands the incoming text to DateTimeUtil.CToD2, which parses it as a date. That is probably where the time of day gets truncated, so serialize-then-deserialize does not return the same value. The JSON/DataMember property gxTpr_Usrlogdatahora goes through TToC2 with the context and keeps the time, and its doc comment currently points out that the XML setter differs. The fix is to parse with CToT2 in the setter so both paths agree. The other option, changing the getter to emit a date only, would throw away data the field is meant to hold.

The setter comment and the summary on gxTpr_Usrlogdatahora both need rewording so they no longer describe the mismatch. I should check that CToT2 handles an empty or null-date string the same way CToD2 did. The getter already returns null for an empty date. A test should set a timestamp with a non-midnight time, serialize it to XML, read it back, and assert that the hours, minutes and seconds survive.